The round tests have a word list and a helper that keeps typing words until a condition on the screen holds, but both are private to their test class. New tests for tutorials, challenges and badges need the same round-playing, so they are copying it or going without. The wanted outcome is that other test classes in the assembly can reuse them.

Right now `Words`, the split list of common short words, and `Play` are private statics in the class that holds `Tile`, `Tiles` and `Play`. `Play` reads the board with `show`, types a word while one is on offer or waits, notes traps, and stops after `turns` turns (400 by default), when `done` holds, or when the screen contains `GameOver`. The badge and tutorial tests want to drive a round forward the same way, for example to reach game over or the death line. A second copy of this loop could drift from the first, so sharing it is the better path.

I am making both members `internal` and not `public`. That keeps them visible only to the test assembly and leaves their behaviour and signatures untouched. Moving them into a separate helper class would also work, but the other tests already reach into the round-test class for `Value` and `Returning`, so leaving these members where they are fits that pattern. The existing tests need no change. The new callers only have to compile and run against the current signatures.